The private method in OrderContrl that actually lays an egg is called "sd", which says nothing about what it does. It should carry a descriptive name so the egg-laying path from Layeggs is easy to follow and maintain.

Today Layeggs calls Invoke("sd", 0.001f). The private method sd logs the parent's Henhouse, fetches that Henhouse and places an egg. Its doc comment covers the egg's offset above the henhouse, the x jitter and the tilt. The name sd is opaque, and a comment in the dragonBones region also mentions sd, since the one-shot "dj_1" animation is started there. I'm renaming it to LayEgg. I'm not merging it into Layeggs, because keeping the short Invoke delay preserves the current timing.

Invoke looks the method up by string, so the compiler won't catch a stale name. The string in Layeggs must change together with the method declaration. Otherwise the egg silently never spawns, and Unity only logs that the method can't be found. I'm also updating the dragonBones comment. Before finishing, I still need to search the project for any other Invoke, SendMessage or animation event that names "sd" as a string. A quick check should confirm that calling Layeggs still produces an egg.